The node-index field on NodeSpan is called NodeIndex3. The trailing "3" means nothing and confuses anyone reading matcher and search code that indexes Nodes with it. Rename it to a plain, descriptive NodeIndex everywhere it is used, with no change in behavior.

NodeSpan stores the index of its QueryNode in a public int field named NodeIndex3. Most callers use it to look up AddressMatcher.Nodes: CreateNode and CloneWithIndex set it from node.NodeIndex, HasSameValue reads it to compare profiles, and the ahead-comparison walks FirstChild links from it. Elsewhere it feeds the search, explored-node and elimination code. The suffix is unexplained and sits awkwardly beside QueryNode.NodeIndex, which is what it is copied from. I'm renaming the field itself rather than adding a wrapper property, because a property would leave the odd name in place and make "ref" assignments on a copied struct less direct.

Since the field is public on an internal struct, the rename has to reach every reference: the struct definition, the matcher, the trie-root setup, the route searcher's explored-node tracking, and the candidate and edge code. I'll probably check for reflection or serialization that uses the name as a string. The existing matcher tests should pass unchanged. They should pin down that spans created from a node carry that node's index and that HasSameValue still resolves the right profile.